The licence notification tests cover a missing, blacklisted or expired licence and a licence that is about to expire, but nothing covers the notice sent when an activation ticket has run out while the licence itself still runs. We need tests that fix when that ticket notice goes out: only for an installed activation ticket with no days left, and only while the licence end is still ahead. We also need a test that the notice carries the localized text of the error from the last ticket update. Without these, a regression would leave administrators uninformed.

The test class already builds the licence notification tasks against a few fakes: a status holder whose Status I can set, a notifier that collects every IEntityValueProvider it receives in Notices, and a resource provider. The existing tests check the licence-level cases and the expiring-soon window. LicensingTicketExpirationTask is not exercised at all. I update the class summary so it lists the ticket case next to the others.

The ticket task needs more than the licence tasks. It takes the notifier and status, an ICurrentTimeProvider, the IResourceProvider and an IComponentLogger, and it reads how the last ticket refresh ended from an ActivationTicketRefreshStatus property of type IActivationTicketRefreshStatusSubset. I add a fixed Clock that reports 1 January 2030 with a zero offset, so "the licence still runs" does not depend on when the test runs. I add a Logger whose Write does nothing. For the refresh status, I create the subset through SubsetTypeManager as an IObjectCreator, the same way Notifications builds its subset, rather than writing a hand stub. That keeps the tests on the real subset type. A small TicketExpiration helper sets LastStatusCode and returns the task with that subset assigned.

The status itself comes from a TicketStatus helper. It builds a commercial LicenseKeyInfo2 with the given licence end, days left, installed flag and activation-ticket flag, and wraps it in a LicensingStatusInfo2 with an absent second key, the same end date and a valid invalidity reason. Only the inputs the rule should depend on vary.

The theory pins the decision on ShouldSendNotification. With an installed ticket, a licence ending in 2031 and zero key days left, it expects true. Then it changes one input at a time and expects false each time: one day left, a key that is not a ticket, a ticket that is not installed, and a licence that ended in 2029, before the clock's date. The case of a licence end exactly equal to the current time is not covered, so I make no claim about it. In the theory the last status code is fixed at KeyIsInvalid, so the decision is checked with an arbitrary error present. Whether the decision ignores the error code entirely would probably need its own case. I leave that open and do not assume it.

The second test runs Execute with a scheduled start reason and the last status code CantRegKeyBlacklisted. It expects exactly one notice, and that notice must have a TICKET_UPDATE_ERROR value equal to "text of Licensing_CantRegKeyBlacklisted". That string depends on the fake resource provider and on how the enum value is mapped to a resource id. Probably EnumValueLocalizer prefixes the enum name with "Licensing_", and the fake prefixes "text of ". I still need to check the Resources fake and the localizer to confirm the exact form before relying on it. Choosing a code other than the one in the theory also shows that the text really follows LastStatusCode.

Supporting this needs new usings for Enterprise.Common, Enterprise.Common.Logging and the licensing subsets namespace. It also needs an alias for LicenseOperationStatusCode, because the name could clash the way LicensingStatusInfo already does. LicenseKeyType is fully qualified for the same reason. The production side has to supply the task, the refresh-status subset, the ticket-installed check and the localized error helper. These tests only pin their observable behaviour.